The sonar view model has picked up clutter that makes it harder to read and review: getters cast the head's range and heading values to float and then to `Checked<float>`, and boolean flags are compared against `true` and `false` literals. The aim is to tidy this so the code says what it means, with no change in behaviour. Connecting to a live unit or file playback, range limits, heading offset and the external hardware trigger must all work exactly as they do now. Similar small tidy-ups belong in the neighbouring sonar code at the same time.

The unit-bearing getters (HeadingOffset, MaximumRange, MinimumRange, MinStartStopDistance, StartRange, StopRange) wrap a head value as `(Checked<float>)(float)_Model.Head.X` before passing it to UnitExtensions.assignFloatPropertyUnit. Elsewhere the handler that takes the sonar controller tests `SonarController.Sonar.IsFile == false`, and the external hardware trigger setter tests `value == true`. All of these work. They are just noisier than they need to be.

The float cast is probably a no-op. The MinStartStopDistance setter assigns `(float)value` straight into `_Model.Head.MinStartStopDistance`, which suggests the head properties are already float. The mock's temperature getter returns a plain `20f` where a `Checked<float>` is expected, which shows an implicit float-to-Checked<float> conversion exists. I keep the explicit `(Checked<float>)` cast, though. It makes the wrapper type obvious at the call site, which helps readers and overload resolution on assignFloatPropertyUnit, and it is a single cast instead of two. I could drop it too, but then the getters would rely on inference the reader has to work out. Before removing `(float)` I still need to confirm the type of each Head member. If any is double, the explicit user-defined conversion should still apply through the standard double-to-float step, but I want to be sure rather than assume.

The boolean comparisons are where I need to be careful. `x == false` and `!x` mean the same thing only when x is a plain bool. If IsFile were `bool?`, `IsFile == false` is false for null, so null would choose the preferences path, and `!IsFile` would not even compile. I need to check that IsFile on the sonar interface is non-nullable. The trigger setter's `value` is the property's own type, so the same check applies to that property's declaration. Assuming both are plain bool, the live unit still takes `_Model.Sonar.NetworkSettings`, file playback still falls back to `NetworkSettingsModel.NetworkSettings`, and enabling the trigger still sends `_shadowCopyHardwareTriggerDelay` to EnableExternalHardwareTrigger.

The comments beside these lines are still accurate and stay as they are, including the start/stop rule with its 0.5 margin in the StartRange and StopRange setters. I don't touch those setters.

The same tidy-up runs through related files. The mock drops its redundant cast on the fixed temperature. The SDK wrapper factory inlines its temporary locals, and the image wrapper loses a fully qualified type name. In the image wrapper, GetPixelCoordinateAtXY's `xymeters` parameter becomes `ymeters`, which only matters to named-argument callers, so I should search for any. In the controller, a throwaway read of the running timer in PingExpose goes away, and the NavDataExpose thread name changes to say "SonarController" instead of "SonarModel". Anything that looks up that thread by name will need checking.

Since nothing should change in behaviour, tests should pin the existing results. With a mocked head, each unit getter should return the same value before and after. A live controller should select the sonar's network settings and a file controller should select the saved preferences. Setting the trigger property to true should call the enable path with the cached delay, and false should call disable. A build with nullable warnings also confirms the bool types.